The start-up tests have gaps, and the same helpers are copied across several test classes. Nothing checks that a saved powerup history in the old one-byte-per-character format is rewritten into the current format when the game starts. Nothing checks that loading Level1 keeps the sound, the music and the camera fly-by waiting until the level is ready. Nothing checks that a wrong answer to the parental gate closes the gate without opening the link. These paths matter to returning players and to parents, so they should be tested directly. The duplicated setup should be shared.

Today the start-up tests keep their own copy of AnswerParentalGate, and at least one other test class repeats it word for word. The play and powerup tests each have their own ways of getting a new player into Level1 and of reading floating texts. I am moving the gate helper, the Level1 entry and the floating-text readers into the Fixture base class. The start tests then use the shared versions. In the other classes I drop the unused using lines for regular expressions and generic collections.

The saved-progress test seeds "player0.collectedPowerupTypesEver" in the old layout, where each character holds one byte. It currently checks only which powerup types count as collected. I want it to seed two bytes, "\u0005\u0001", and then check that after Start the pref reads "\u0105", one character holding both bytes. That proves the stored value is rewritten and not just read. I keep the Fireball, Spikeball and BigJump assertions, so the decoded meaning is checked in the same test.

The loading-screen test now asserts that "loading" appears in the GUI and then runs a fixed three frames before looking at IntroComic. That text check is fragile and says little. I would rather run one frame, confirm IntroComic is loaded, the loading screen is off and the volume is back at 1, and then follow the player into Level1. After pressing Space and running one frame, the music source from MusicVolumeController.Current and the animation on MainCamera.Singleton.ChildCamera should both be stopped, with the listener volume at 0. After one more frame, Level1 should be loaded, both should be playing, and the volume should be 1 again. That pins the rule that nothing audible or moving starts before the level has finished loading. Capturing the music source and the animation before the load finishes assumes they are the same objects afterwards. That probably holds for persistent objects, but the test will fail loudly if it does not.

For the parental gate, cancelling the dialog is the easy case. The case that matters is a wrong answer. With the shared helper able to answer off by a given amount, the ad test gives an answer that is wrong by 1. It then asserts that no URL has been opened and that okButton has gone from the GUI, which shows the gate closed rather than staying open for another guess. The second attempt answers correctly and must open exactly djMazementUrl. I run two frames after clicking the label the first time, so the gate's text is drawn before the helper reads it.

Some checks now duplicate work elsewhere, so I trim them. The Space path through the intro comic is already exercised whenever the shared Level1 entry runs, so the intro comic test keeps only Escape back to the main menu. The main menu test loses the --debug "Jump to level" and other-menu steps and keeps the version string shown with settings open and Escape quitting. I have not checked whether the debug jump and the other-menu opening are still covered by the menu tests, and I should do that before removing them.

Other files need matching care. The menu tests lose their own gate helper. The paused-settings test there enters Level1 through the shared helper. The play tests' PlayLevel1 now relies on the shared version, which runs 100 frames and then reads the floating texts.